The host window today has only a File menu holding Quit, and nothing lets the player point the runtime at a BIOS image or choose a save folder. The boot also needs to ask for these on first launch. Players should be able to change the save folder later from the File menu. The menu bar should also have Mods, Debug and Help menus ready to be filled in.

Right now HostUi registers only the NoticePopup in its setup. Its main menu bar draws a single File menu that sets MenuRegistry.OpenThisFrame and offers Quit through _host?.Window.Close(). The runtime's new Boot step looks up BiosPickerPopup and SavePickerPopup through PanelManager.Get and dereferences the result with the null-forgiving operator. So both panels must be registered with PanelManager before Boot runs, or Boot would fail. HostUi's setup is the natural place, since it already registers UI pieces right after the host is handed over. I register them there with PanelManager rather than PopupManager, because Boot fetches them from PanelManager.

For the File menu I add an item that opens the save picker through Get<SavePickerPopup>()?.Show(). It goes before Quit, and the null-conditional keeps a missing registration from crashing the menu. Mods, Debug and Help menus follow File. Each one sets OpenThisFrame the same way File does, so menu-open tracking stays consistent, and each calls EndMenu only inside its own BeginMenu branch. I also make the class partial, so later menu items and panels can live in other parts of it.

A test should check that both pickers can be found after setup. It should also check that the File item opens the save picker and that every menu opens and closes cleanly.